When two city states are merged and the player has overspent a resource, the merge logs a warning and tops the resource up to zero. Afterwards, the merged city still reports the old negative totals. The merged city's resource totals should reflect the corrected values.

The merge builds the result's building progress and gathered resources, then calls result.GetResources() to get the combined totals. It walks those totals, and for any resource the player overspent it logs "Player overspent, setting resource to zero" and tops it up. The existing comment says the top-up does not clear the result's resource cache. So the total computed by that first GetResources() call stays cached, and anything that reads the merged city's resources afterwards gets the stale, still-negative numbers.

I could drop the caching in GetResources, but that gives up the cache everywhere just to fix this one path. I could also clear the cache inside each top-up, but a single invalidation after the loop covers every adjusted resource and is simpler. When nothing was overspent, invalidating only costs one recomputation on the next read. The city class probably needs a public method that clears the cached totals, and I still need to check what exactly the cache holds. A test should merge two cities where spending exceeds what was gathered, then assert that GetResources() on the result reports zero for that resource, not a negative value.